In BaseGame, two of the shared protected fields have opaque names, `hk` and `hj`, while they actually hold the car's DirectFixed component and the track's RoadInfo. Subclasses like FinishHelper read awkwardly because of this. The fields should have descriptive names so the code is easier to follow and maintain, with no change in behaviour.

BaseGame caches components in `Start`. `hk` gets this object's DirectFixed, and `hj` gets the RoadInfo on the "3DRoot" object. The neighbouring fields, `raceCar`, `checkState` and `gameMatch`, are already named after their types. The two short names are unclear and break that pattern. I'll rename them to `directFixed` and `roadInfo`, which matches the rest of the class. A comment or a wrapper property would leave the cryptic names in place, so renaming is the better fix.

Both fields are protected, so every subclass that uses them has to be updated too. FinishHelper uses `hj` for the `RoadCount` lap check and its null guard. It uses `hk` for `curRoad`, `enabled` and `middleLineFix`. Other BaseGame subclasses probably reference these fields as well, so the project needs a search for any remaining uses, and a clean compile will catch any I miss. Nothing changes at runtime. The existing lap-finish and slowdown behaviour is what a test or play check should confirm is unchanged.